The mayor election minigame no longer builds against the reworked camera handling, which now exposes the player's current camera as a plain Unity camera. The AI's thought bubble must still appear over the AI, placed in canvas units after the UI offset and scale.

Today the file imports the Logic namespace. The bubble's canvas position comes from CameraManager.CurrentCamera.WorldToScreenPoint(thoughtBubbleAIPos.position), minus the UI root's anchoredPosition, then divided by the canvas scaleFactor. CameraManager now sits in the global namespace, and CurrentCamera returns a UnityEngine.Camera, falling back to mainCam when no scene camera is set. So the Logic import is probably dead, though I still need to check that nothing else in this file uses it. WorldToScreenPoint returns a Vector3, and anchoredPosition is a Vector2. Because each type converts implicitly to the other, Vector3 minus Vector2 is an ambiguous operator and does not compile.

I cast the screen point to Vector2 before subtracting. That drops the depth component, which the canvas placement never used. Converting anchoredPosition to Vector3 would also resolve the ambiguity, but the result still has to land in the Vector2 pos, so narrowing early is simpler. Screen x and y and the division are unchanged. A test should pin the bubble's anchoredPosition to (screen point minus UI offset) divided by scale. With a scale of 2 and a zero offset, a screen point of (800, 400) should give (400, 200).